The template save and load code in the loader is harder to read than it needs to be, and it does some wasted work. In the save handler, the list of data blocks is named `tlp_data`. That is a typo, and it is easy to confuse with the `tpl_data` byte array built a few lines later. The load handler reads the chosen file from disk twice and throws away the first result. There are also locals that are created and never used. I want this code tidied so it reads clearly. Saving and loading must behave exactly as they do now.

The save handler builds `all_tpl_fields` and only continues if `validate()` passes. It then asks `USEP.GetDataFromFields(all_tpl_fields, 0x100000)` for a list of byte arrays and requires exactly one entry. That entry is wrapped in a header: a 4-byte length equal to 2 plus the payload, a 2-byte type 0, then the payload, all in machine byte order. The list is called `tlp_data`, and the output buffer is called `tpl_data`. The two names differ by one transposed letter yet hold different things, one a list of blocks and one a single framed buffer. That invites mistakes whenever someone touches the header arithmetic.

I'm renaming the list to `tpl_parts` because it says what the list holds: the parts returned by `GetDataFromFields`, of which we expect one. I considered renaming the output buffer instead, but `tpl_data` already describes it well. It is also what gets passed to `sf.Write`, so leaving it alone keeps the write line unchanged. The rename touches only the declaration, the assignment, the `Count == 1` check, and the four places that index `[0]`.

In the load handler, `System.IO.File.ReadAllBytes(fileName)` is stored in `file` and never used. The handler then reads the file a second time to pass to `GetUsepFieldsFromTpl`. Before that, it also allocates a `tpl` list that is immediately overwritten. I'll collapse all of this into one declaration that reads the file once and passes the bytes straight through. The null check and the "Template file corrupted!" message stay the same. A missing or unreadable file will still throw from the single read, just as the first read did before. In `GetUsepFieldsFromTpl`, the `tpl_fields` list is declared before the length check and is never referenced, so it goes too. The early `return null` for files shorter than 6 bytes stays. Separately, in the request-building loop elsewhere, `i` is already a `UInt16`, so the `(UInt16)` cast before `data_field.Apend` is redundant and can be dropped with no effect.

Nothing here should change output, so a test should pin down the existing behaviour. A 100-byte payload should produce a 106-byte file whose first four bytes encode 102 and whose next two encode 0. Saving and then loading a template should round-trip the same fields. A file under 6 bytes should still make `GetUsepFieldsFromTpl` return null and trigger the corruption message.